Renaming a friend list to a name containing characters such as "&" or "+" saves a different name on VK than the one typed. Friend list names should arrive exactly as the user wrote them, like every other user-typed text sent to the API.

EditList passes the name straight into the friends.editList parameters. The comment on the change says every text the user types gets URL-encoded, so the raw name is the odd one out. Unencoded, an "&" probably splits the body into an extra parameter, and a "+" probably decodes as a space. The fix is to call name.UrlEncode() at the call site. That follows the existing convention, and changing GetResponse to encode everything would likely double-encode the other callers. The ids are digits joined by commas, and list_id is a plain number, so they can stay as they are.

The list editor's page reads the name from the fragment and decodes it a second time with UrlDecode, even though GetParameter already decodes it. A "+" or "%" would be mangled there, so that extra decode goes. A test against the fake server should send "Семья & друзья+" and check that the form's name comes back identical. It should also check list_id, add_user_ids "3" and delete_user_ids "1,2".